The inventory valuation replay service still calls the valuation progress reporter by a name that no longer matches the type the rest of the code uses. The invoice form now installs its progress reporter on the renamed holder. The replay's three stages, re-costing later movements, updating journals and refreshing item costs, therefore either fail to build or report to a holder nobody is listening on. I want the replay to report its stages through the same progress holder the form sets, so the user sees progress during long re-valuations. The replay's behaviour should otherwise stay exactly as it is.

ApplyPlannedValuesWithin opens three progress stages through SilaValuationProgress.StartStage. The first, "جارٍ ترصيد الحركات اللاحقة", is sized by preview.Values.Count. The second, "تحديث القيود", is sized by preview.Journals.Count. The third, "تحديث تكلفة الأصناف", is sized by changedItems.Count. Each loop calls Advance once per element. The invoice form's Run(Of T) helper now sets and clears VelratoValuationProgress.Current around the work, so the reporter lives under the Velrato name.

If the old type is gone, this file probably stops compiling. If both names still exist, StartStage on the old one would read a Current that the form never sets, and the replay would run with no visible progress. Either way, the cure is to point all three StartStage calls at VelratoValuationProgress. The labels and counts stay exactly as they are.

I am keeping the rest of the file alone. The class keeps its name SilaInventoryValuationReplayService, and SilaItemCostService.RefreshItem is still called under its own name. The wider rename across the project does not go one way. Some types move from Sila to Velrato, such as the store availability, document exchange, settlement status and marble report types. Others go back from Velrato to Sila, such as the dimension tags, the workspace section loader and the permission catalog. So I will not rename by pattern. Each reference should match the type that actually exists. A quick search for any other remaining SilaValuationProgress references elsewhere is still worth doing.

There are a few edge cases. When Current is Nothing, for example when the replay runs outside the form's Run wrapper, StartStage should probably still return a usable stage object. I need to confirm that on the Velrato type, because Advance is called unconditionally. The same check covers stages with a count of zero, such as no journals or no changed items. A test should run the replay inside the form's Run wrapper with a recording reporter. It should assert that the three stages arrive in order with their labels, that each total equals the matching count, and that the number of advances equals that total. A second test should run it with no reporter installed and confirm nothing throws.